The Select Case in _joinedCallbackMonitor mixes two layouts. Five recording-status cases put their handler call on the same line after a colon, but the Recording case puts its body on the lines below. This makes the dispatch harder to scan, diff and extend. All cases should follow one block layout, and the monitor's behaviour should stay exactly as it is.

The monitor loop reads the recording status with m_objDB.GetCallRecordingStatus(callGuid), writes a verbose trace line, and branches on the result. The pause, resume, remove, stop-pending and recording-requested cases each call a single _joinProcess… routine, written inline with the VB colon statement separator. The Recording case already uses the multi-line form because it does real work: it reads MaxCallRecSegmentLength and, when that is positive, restarts the recording once LineJoinRecordingLength reaches maxLength * 60000. So the block has two styles side by side. Whenever someone adds a second statement to one of the one-liners, they have to reshape that case first, and the diff gets noisy.

I'm putting each handler call on its own line under its Case label, the way the Recording case is already written. Keeping the colon form everywhere is no good, because the Recording body can't reasonably fit on one line. This is a layout change only. The case order, the enum values matched and the callID argument all stay the same, and the Recording branch is left untouched. Nothing else in the file needs to move for this. A separate tidy-up of a Mono comment elsewhere is unrelated. No new test is needed, but the existing recording-state tests, or a manual pass through pause, resume, erase, stop, start and segment restart, should behave exactly as before.